The test that sends a limit buy order for rb2610 on SHFE through ITradeCallerService no longer builds, because it refers to OrderType.Limit. The order-type enum now calls limit orders OrderType.LMT. The test should compile again and keep checking that the order is sent and reported back.

The test gets ITradeCallerService and collects OnOrderChanged callbacks into a BlockingCollection. It sends a buy-open order for rb2610 on SHFE at price 3000 with quantity 1, using OrderType.Limit. It then asserts that ErrorNo is 0, that a report arrives within 5000 ms, and that the reported symbol is "rb2610". The problem is only the enum member name: OrderType now spells the limit case LMT, so Limit does not resolve. Since no other code file changes here, the enum rename is probably already in place elsewhere.

I'll replace OrderType.Limit with OrderType.LMT and leave everything else alone, so the test still checks the same behaviour. Adding a Limit alias to the enum would only hide the rename. Other tests or callers that still use OrderType.Limit probably need the same fix, so I'll search the solution for them.